The save method for the current user builds its file path and then repeats, inline, the XML write steps that the path-based save already performs. Two copies of that logic can drift apart. Saving for the current user should go through the same single write path.

Right now this method builds filePath from Application.persistentDataPath, the user id and "_wts.xml", which is the same pattern LoadFrom reads. It then does the work itself. It calls GenerateXML(player), encodes the result with UTF8Encoding(true), though GetBytes adds no byte-order mark, and writes it through FileHandle.WriteAllBytes to filePath + ".tmp". If the old file exists it deletes it, and then it moves the temporary file into place. The path-taking SaveTo in this class probably does this same sequence, so keeping a second copy here invites the two to diverge, for example in encoding or in how the swap is done.

I'll keep the path construction and hand off to SaveTo(player, filePath). Before I do, I need to confirm that SaveTo really matches what this method does today: the same encoding without a BOM, the temporary-file write, and the delete-then-move. If any of these differ, files this method writes could stop matching what LoadFrom expects. Delegating does not change the window between Delete and Move, so a failure there still leaves only the .tmp file. A test should save for the current user and check three things: that LoadFrom reads the same data back, that an existing file is replaced, and that no .tmp file is left over.